On AdomdPivotTable, on ParserHierarchy, and on members and measures, the collection called `Properties` could be pivot-level properties, parser member properties, or per-member values. Give each its own clear name so that readers and callers can tell them apart.

In this file, the block that writes the MDX query's properties node reads `Me.Properties`. It checks that the count is above zero. It then clears the node returned by `GetPropertiesNode()` and creates one "Property" element for each `PivotProperty`. Elsewhere the smart-table copy already reads `MySmartTable.PivotProperties` while the clone writes to `smartclone.Properties`. So the same concept already has two names, and the generic name also appears on `ParserHierarchy` and on members. I am renaming the pivot table's collection to `PivotProperties`. The parser hierarchy's collection becomes `ParserMemberProperties`, and the member collection becomes `MemberProperties`. Then each call site states which kind it means.

Here the change is a pure rename. The empty-collection guard still leaves an existing node untouched, and the per-property loop is unchanged. Every other reference across the partial class files has to move in the same way. That includes the clone in the copy code, the hierarchy loops in the member-property display code, and the "Expression" and "ChildCount" adds on members. Other callers still need a look. A test should check that a non-empty `PivotProperties` still rewrites the properties node and that an empty one leaves it unchanged.